The player-style helpers that press bound buttons, enter values into bound fields and read bound properties exist only in the tests' helper class. A console round player in the host also needs them, so tests and host should drive the menus the same way.

Right now this test helper class owns Press, Enter and Read. Read makes a throwaway View and binds its Value one-way to a path such as "MainMenuViewModel.StartGame". Enter binds one-way-to-source, then unbinds. Press reads the ICommand, returns false if CanExecute fails, otherwise executes it and runs Frames(). I want a host-side class that scripts a whole solo round: picking the mode and power-up, steering the joystick and printing progress. The host cannot depend on the test project, so the helpers have to move into the host and the tests have to call them from there.

I'll move the bodies and the View class into the new host helper and leave one-line forwarders here. That keeps the existing GameRun.Press, Read and Enter calls in the tests compiling without edits. One behaviour shifts: after a press or entry the host version waits 0.1 seconds of game time instead of calling Frames(). I need to check that this is probably enough time for the view models to settle. Press still casts to ICommand, so a path that resolves to something other than a command still throws. The tests should keep proving that a disabled command returns false (a locked scene) and that power-up selection reads back correctly.